The `ContainerElement` property that exposes a link's resolved target is called `Child`. That reads like a tree relationship when it is really the place the link points to. Rename it to `Destination` so callers, the console printer and the tests say what the value means.

Today `ContainerElement.Child` lazily resolves a `NativeHandle`. It tries the native struct from `Module1.nt` first and falls back to the named destination from `Module1.ns` through `elementFactory.GetNamedDestination`. It caches the result in a `child` field. If neither source is present the value stays null, and the lookup runs again on the next read. The behaviour is right; only the name misleads. I rename the property and its backing field together so nothing still says "child". I also drop the redundant braces around the single-statement branch while I'm there. The resolution order and the retry-on-null behaviour stay exactly as they are.

Since this is a rename, every caller has to follow: the `Print` call in `Program`, the tuple assertion in the other test file, and the two `XCoordinate` checks in this `JobTests` method. The existing assertions should still pass unchanged under the new name. That includes the expected 1 and 5 X coordinates here and the null destination for `Container(1)` elsewhere. That confirms no behaviour moved.